The preview control's code-behind is hard to read. Almost every reference to the WinForms host type, the SDL service singleton and WPF visibility values is written with its full namespace, which makes the long layout and handle-registration code noisy. The private method that forwards decoded frames to SDL is also misspelled as "Preivew". A few size expressions carry redundant parentheses. I want this file tidied up so it reads cleanly and the frame-forwarding method has a correct name. Nothing about how panes are laid out, registered, frozen or fed frames should change.

Right now the control repeats `System.Windows.Forms.Integration.WindowsFormsHost` whenever it casts a `Border`'s child or builds a placeholder host. It does that in the resize handler, in freeze, in rebinding a pane to another device key, in attaching a new `Panel`, in removal, and in every branch of the multi-pane layout. Calls into the SDL layer are written as `PreViewControl.SDL2_CS.SDL2Svc.Instance...`, even though the class already lives in the `PreViewControl` namespace. The visibility toggle around attaching a panel spells out `System.Windows.Visibility.Hidden` and `Visible`. None of this changes behaviour. It only buries the logic that matters, such as the Tag-holds-device-key convention and the remove-before-add ordering when a pane switches devices.

My plan is to use the short names `WindowsFormsHost`, `SDL2Svc` and `Visibility` throughout. That only compiles if the file imports `System.Windows.Forms.Integration`, `PreViewControl.SDL2_CS` and `System.Windows`. I still need to check the using block at the top and add whatever is missing. I'd rather use plain using directives than aliases, because each short name is used many times and an alias would only add another name to learn. The one risk is ambiguity. The file already writes `Panel` unqualified and gives it `BackColor` and `Dock`, so WinForms and WPF names already live side by side here somehow, probably through an alias or the chosen imports. I need to confirm that bringing in `System.Windows.Forms.Integration` and `System.Windows` does not make `Panel`, `Border` or `Visibility` ambiguous. WinForms has no `Visibility` type that I know of, but I'll let the compiler confirm it. `System.Drawing.Color` and `System.Windows.Forms.DockStyle` stay fully qualified. They appear once each, and qualifying them avoids further clashes.

The misspelled private method `PreivewImage` becomes `PreviewImage`. Its only caller I know of is `UpdateFrameEvent`, which unpacks `UpdateFrameEventArg` and forwards the device key, buffer, width, height and size, and I'll rename that call too. The method is private, so outside callers can't break. If the class is partial, another part could call it, so I'll search the project for the old spelling before renaming. Its body still calls `UpdateByDevKey` with the same arguments.

In the half-screen layout branch, `(int)((this.PreviewGrid.ActualHeight))` becomes `(int)(this.PreviewGrid.ActualHeight)`, both in the `SetOneVideoPreview` call and in the placeholder host's Height. Here I need to be careful about precedence. The other expressions look similar but mean different things. `(int)(x.ActualWidth) / 2` casts first and then does integer division, while `(int)((x.ActualHeight) / 2)` divides the double and then truncates. I'll leave those exactly as they are. Only the doubled parentheses around a lone operand are the ones I'll remove.

There are a few edge cases I need to keep intact. The `key >= 0` guard in removal must stay. So must the early `return` when a host already has a `Panel`. The attach path must still hide the host, attach the panel, call `UpdateLayout`, show the host and only then register the handle with SDL. The empty `if` body in the method just before the freeze path and the existing `as` casts with no null checks are outside the scope of this cleanup, and I'm not touching them here.

Since no behaviour changes, the main check is that the project builds without new ambiguity errors. After that, a quick manual pass should cover the single, half and multi-pane layouts, switching a pane's device, freezing, and closing. That pass confirms frames still reach the right panes. If there is a test around frame routing, it should pin down that an `UpdateFrameEvent` for a device key reaches `UpdateByDevKey` with unchanged arguments.